The notification code refers to permissions and settings through opaque names such as Permission.buc and SystemPermissionChecker.bue, so nobody can tell that the default generator targets the configuration permission. I want these references to use meaningful names so the code can be read and maintained.

PermissionNotificationGenerator's no-argument constructor seeds the generator with a single permission, Permission.buc. The grouping logic reads SystemPermissionChecker.bue to decide whether permission checking is on. When checking is off, or when the group already holds one of the listed permissions, num is 1 and everyone prefiltered is notified. The names tell a reader nothing. The same constants appear in the related notification dispatcher, in its administrator shortcut and in its search conditions. That shows buc is the configuration or administrator permission and bue is the flag that turns system permissions on. So I am renaming rather than wrapping them in helper accessors. Helpers would only hide the unclear names one level deeper.

The behaviour must stay identical. Only the referenced names change, and the boolean expression and ternary keep their exact structure. The renamed members, CONFIGURATION and systemPermissionEnabled, have to be declared on Permission and SystemPermissionChecker, and every other caller has to follow, including the dispatcher. Because Permission.CONFIGURATION.getKey() feeds the search conditions, a test should pin down that the key string is unchanged. A second test should check that the default constructor still yields one permission and that the notify-everyone decision holds when the flag is off.